After a two-player arena match ends, the result board shows the sides, wins and vote shares, but it offers no way back to the menu. Players need a button on the board that returns them to the menu, and the PvP test should cover this path.

The host builds the result board in ResultBoard. It has symbols, names, contents, votes and percent images, but no button, so once a match is over the player is stuck on it. ResultExUI probably already has a Confirm method that leads back to the menu, though I still need to check that. I'll add a btn_Confirm under the board's transform with InitScene.Btn and hook its onClick to Confirm through a persistent listener. That keeps the wiring the same as the other scene-built buttons, rather than adding a runtime lambda. I'll also update the board's summary to mention the button.

In TwoPlayersWhoChoseEachOtherFightToOneWinner, after the winner checks, the test should wait until the arena has closed the round, click Canvas_Game/panel_ResultEx/btn_Confirm, wait again, and check that the active scene is "Menu". The client's fighters are the arena's in this single process, so the wait matters: leaving too early could tear down state the arena still uses. The EngineLoop.Exceptions check stays last so it also catches errors raised during the return to the menu.